The track object mover has its own private set of on/off options. They mean the same thing as the shared track on/off behaviour that other track code already uses, but the wording differs: "default" position in one, "defined" position in the other. The shared set also has no always-on choice. As a result, track settings are described in two incompatible ways. The mover should use the shared track on/off behaviour, including an always-on choice, so that designers and code have one vocabulary for how a track reacts to being switched on and off. The editor preview cleanup must keep working.

Right now TrackObjectMover declares its OnOffOption field as TrackOnOffOption, with AlwaysOn, ReturnToDefaultPosition and StayWhereStops. That one field drives four pieces of behaviour. Activate and Deactivate return early for a SingleStep track set to AlwaysOn. The Awake-time setup sets totalSteps to 1 and calls processActivation for that same case. The setup forces ReturnToDefaultPosition for MultipleSteps and falls back to StayWhereStops for a Circled single-step track set to ReturnToDefaultPosition. processActivation toggles pause and resume of the tween when the option is StayWhereStops. Meanwhile the shared enums hold TrackBehaviourOnOff, with ReturnToDefinedPosition and StayWhereStops, for the same concept. I'm moving TrackType and TrackLoopMode into that shared enums file next to it.

The cause is duplication. There are two enums for one idea, and the shared one lacks AlwaysOn, so the mover can't simply switch over to it. My plan is to add AlwaysOn to TrackBehaviourOnOff and then point every comparison and assignment in the mover at it, with ReturnToDefaultPosition becoming ReturnToDefinedPosition. I'd rather fold AlwaysOn into the shared enum than keep a mover-only enum and map between the two. A mapping layer would leave two sources of truth, and TrackMover already speaks in the shared names. I'm deliberately not reusing TrackBehaviour here, even though TrackMover compares its own OnOffOption against TrackBehaviour.ReturnToDefinedPosition. TrackBehaviour is a different enum, and I don't want to entangle the two movers further.

The control flow must stay exactly as it is. Only the enum names change. The MultipleSteps override still wins over anything a designer picks, including AlwaysOn. The Circled-plus-return case still logs "circled tracks doesn't have default position" and drops to StayWhereStops. The AlwaysOn early returns still apply only to SingleStep. One real risk is serialized data. Unity stores enum fields as integers, and in the shared enum AlwaysOn now sits third, after ReturnToDefinedPosition and StayWhereStops. Whether existing scenes and prefabs keep their meaning depends on the order the old TrackOnOffOption used. That still needs a look before I trust saved levels, and affected objects may need re-setting in the inspector.

Separately, the transform extension FindChildrenWithName now returns a List<GameObject> rather than an array. The two preview-clearing methods here, the one on this transform and clearPreview(Track), need their local variable type updated. The foreach and DestroyImmediate loop work the same over a list. The old TrackOnOffOption definition then probably goes away. Any other scripts or editor inspectors that reference it still need checking, as do any other callers of FindChildrenWithName or FindObjectsWithTag that assume an array.

A test should pin down several behaviours. A SingleStep track set to AlwaysOn starts on its own and ignores Activate and Deactivate calls. A MultipleSteps track ends up on ReturnToDefinedPosition whatever was configured. A Circled SingleStep track configured to return falls back to StayWhereStops. With StayWhereStops, a second activation pauses a playing tween instead of restarting it. Clearing previews should remove every child named after the moving object with the "_preview" suffix.